The string and reflection helpers in the web API manager core class are harder to read than they should be. PropertiesFromType builds an intermediate list just to turn it into an array. DecryptRJ256 and EncryptRJ256 copy their text parameter into a local variable that is used exactly once. This clutter hides what each method does and adds noise for anyone maintaining them. I want these methods tidied so they read directly. Their behaviour must stay exactly the same, and callers must see identical results. This is part of a wider cleanup of similar redundancy across the project.

PropertiesFromType currently calls type.GetFields(), maps each field to its Name, and materialises the result with ToList into a local List<string>. It then returns that list's ToArray. The list is never used for anything else, so the extra collection is pure overhead. DecryptRJ256 assigns prm_text_to_decrypt to sEncryptedString, and its only use is the call to System.Convert.FromBase64String. EncryptRJ256 assigns prm_text_to_encrypt to sToEncrypt, and its only use is the UTF8 GetBytes call. None of these locals is reassigned or read twice, so each can fold straight into its single use.

I'm keeping the scope narrow on purpose. The other helpers in the project use a different structure, with using blocks around the transforms and streams and a 128-bit block size. Reshaping these two methods to match would be a behavioural and structural change rather than a readability one. So the RijndaelManaged settings, the key and IV byte conversion, and the stream handling all stay exactly as they are. The only edits are inlining the parameter copies and dropping the intermediate list, with ToArray applied directly to the Select. The same kind of cleanup is happening in sibling files: renamed locals in the save encryption code, a removed ToList in the button group, and inlined temporaries in the sound core. This file just follows that pattern.

For edge cases, a null argument still reaches FromBase64String or GetBytes. It fails there with the same exception as before, because the copy added nothing. GetFields ordering is untouched, so the returned names come back in the same order. A test should pin down two things. First, EncryptRJ256 followed by DecryptRJ256 with a fixed key and IV gives back the original text, and the ciphertext matches what the current code produces for the same inputs. Second, PropertiesFromType returns the same field names in the same order for a sample type.